Some windows, such as the Super Friendly quest window, need to exist and be set up as soon as the scene starts, before the player loads. Today they only come into being when first requested, so they can miss early setup. A scene should be able to name its windows up front.

When the manager starts, it clears `WindowBase.Opened`, points `WindowBase.Create` at `GetWindow` and makes the UI visible. Windows are probably built and cached in the `windows` dictionary only when something first asks for them by type. That suits most windows. A window that must react from the very start, before any code has asked for it, probably never gets the chance. The quest window that pays a gem reward once the player signs in with Facebook looks like such a case.

I'll add a serialized list of type names that the scene designer fills in. Right after the UI is made visible, I'll call `GetWindow` on each one, so those windows wake before the player loads. I prefer this to hard-coding the types in the manager because each scene can choose its own windows. The list defaults to empty, so scenes that set nothing behave as before.

`Type.GetType` returns null for a misspelled name, and probably also for a type in another assembly unless the name is assembly-qualified. It still needs a look what `GetWindow` does with null. The new social test should pin down the full flow. The quest button first asks to sign in with Facebook, and tapping it while logged out changes nothing. Once signed in it offers the reward. Taking it moves `QuestStage` to 1, brings gems to 15 and shows the gift window. After that the forum quest appears, and no exceptions are thrown.